The landscape and terrain rework changed how prop footprints and ground kinds are described, and the roadside-prop and landscape-tool checks in Simulation have not caught up. The old radius field and the old cliff and waterbank ground kinds are gone, so this code no longer fits the model. These checks should keep working on the new model: rail and door clearances must still cover a prop's full size, and the landscape tools must stay usable on every kind of natural ground.

Right now the roadside-prop check takes radii.X as the prop's reach. It uses that for the half-size of the square passed to CityRailInTheWay and adds it to 2.5 for the door search in World.TryFindRealTownDoor. Now that the radii type exposes a Major radius, the safe choice is the larger one, Major, so the rail square and the door radius cover the widest part of the prop. A non-round prop must not slip past a rail or an entrance because only one axis was measured. Only the radius these clearances read changes: the lift test, the CanAddProp call, the crossing-distance message and DressingObjectsBlocked stay as they are.

LandscapeOpsGround currently allows Grass, Earth, Cliff, Gravel, Waterbank and Sand. In the new ground set, steep natural ground is Rock rather than Cliff, and Waterbank no longer exists. So the list becomes Grass, Earth, Rock, Gravel and Sand. Riverbank cells are probably now classed as sand or earth, but I still need to check how the new generator labels them. That tells me whether the tools stay available there or quietly go away. A test should confirm that landscape ops are allowed on rock and refused on paved or road ground. Another should confirm that an elongated prop beside a door or rail is rejected based on its major radius.